The data-access calls report errors through a string passed by reference. Callers must pre-initialise it, and old error text can carry into a later call. Each query should hand back its own error, empty on success, so callers always read a fresh result.

Here, when the IsAccListSignet setting is on and GlobalVariable.IdAcc has a value, the code fetches the seal list with CSqlQuery.AccListSignet_Select, passing VarStrErr by ref. A ref parameter lets the method read whatever the caller left in VarStrErr and skip assigning it. Whether an error is reported then depends on the method resetting the string, not on the compiler. Other callers follow the same pattern: the AccListSignet directory form, the signature-verify path, and the SaveED calls. Those SaveED calls compare VarStrErr to string.Empty right after each call.

I am switching the error parameter to out across CSqlQuery and the crypto FileSignVerify, and updating every call site, not patching single callers. With out, the compiler forces each method to assign the error on every path, including catch blocks. Success must set string.Empty, not null, so the `!= string.Empty` checks keep working. Tests should pin down that the error is empty after a successful call, even if the variable held text beforehand.